Building the BixEvent viewer produces avoidable compiler warnings and some noise in the XML-loading and display code. The catch blocks declare exception variables (Exc1, Exc2, Exc3) that are never used, and this triggers "variable declared but never used" warnings. The code also calls ToString() on LocalName, which is already a string, and casts a string to object before adding it to the event list. This clutter hides real warnings and makes the parsing logic harder to read. The build should be warning-free here, with no change in how files are parsed, shown, or reported on error.

The loader walks the XML document through Root.ChildNodes by index. It checks whether child 3's LocalName is "Complete" and, if so, moves the start-date block to index 6. It then switches on each child's LocalName, fills RecDif with the name and the inner text of its children, and adds "EventItem" entries to EventList. Around this sit two catch clauses, System.Xml.XmlException and then System.Exception, and a later catch(Exception). Each one only shows a MessageBox and never reads the exception object it names.

The warnings come from those unused names: Exc1, Exc2 and Exc3 are bound and never referenced. I plan to drop the identifiers and keep the exception types. The catches still select the same exceptions in the same order, and the message texts, titles ("環境ビューワ", "BixImage"), buttons and icons stay exactly as they are. I considered logging the exception so the variable gets used. That would change behaviour and is outside the scope of this cleanup, so the user-facing messages stay identical.

LocalName on an XmlNode is already a string, so .ToString() adds nothing. Removing it from the "Complete" check, the switch expression, the RecDif[j,0] assignment and the "DataItem" check leaves the compared values the same. The switch on a string still matches "Start" and the other cases just as before. One edge case is worth noting: if LocalName were ever null, .ToString() would have thrown a NullReferenceException and fallen into the generic catch. Without it, == would simply return false. LocalName should not be null for elements, so I don't expect a practical difference. Likewise, EventList.Items.Add takes object, so the explicit (object) cast on str is redundant and the added item is the same string.

No other files need to change. A test should load a sample file with and without "Complete" at child 3 and confirm that the same index is chosen, RecDif holds the same contents, and EventList gets the same entries. It should also feed a non-XML file to confirm that the "このファイルはXMLファイルではありません" message still appears. Finally, a clean build should show the unused-variable warnings are gone.